Each test class sets up its own data directory in its shared constructor. It checks COLLECTIONXT_DATA_ROOT, makes a temp folder if the variable is unset, and calls InitializeDirectories. The classes can race or disagree on which root is in effect. I want one shared, predictable data root for the whole test run.

Right now the shared constructor of GamesTests checks whether COLLECTIONXT_DATA_ROOT is empty. If it is, it points the variable at a new "cxt-games-" folder under the temp path; either way, it then calls PublicFcts.InitializeDirectories before opening the Game database connection. Other test classes probably copy this pattern with their own prefixes. Whichever class runs first wins the environment variable, and the others silently reuse it. That makes the effective root depend on test order. InitializeDirectories also runs several times.

I'm moving that setup into a single TestSetup helper whose Root property sets the variable and initializes directories once. GamesTests then only has to touch TestSetup.Root. Wrapping it in Assert.NotNull forces the lazy init and documents the dependency in one line. The other test classes need the same edit. TestSetup must be thread-safe, probably via a Lazy or a static initializer, because xUnit runs classes in parallel. It should still respect a preset COLLECTIONXT_DATA_ROOT. A test should pin that every class sees the same root, and that the database opens under it.